The code that registers, unregisters and checks our file-extension association under the current user's registry hive is hard to follow. Its locals are called text, text2, value and registryKey through registryKey5, so a reader has to trace each one back to see which is the launcher path, the ProgID, the open command, or which registry key is being written. That makes reviewing or safely changing the association logic slow and error-prone. I want these methods to read clearly, with no change at all to what gets written to or removed from the registry.

GetProgId strips a leading prefix from the extension, lowercases it and prepends a fixed string. The registration method then does several things. It checks that a launcher file exists at a path from StringTable.GetString00. It builds a ProgID and an open-command string around that path. It writes a command subkey, the ProgID key itself, a second subkey that probably holds an icon reference, and the extension key pointing at the ProgID. It may also write a verb value. The unregister method clears the extension's default value only when it still equals our ProgID, then deletes the ProgID tree and notifies the shell. The check method compares the extension's default value with GetProgId.

None of this is wrong. The trouble is that every local has a generic name. In the registration method, text is the launcher path, text2 is the ProgID, value is the command line, and registryKey through registryKey5 are five different keys. In the other two methods, text and registryKey mean different things again. Reading the unregister path, nothing says that text is the ProgID, so the rule that only our own association gets cleared is harder to confirm than it should be.

I'm going to keep this to renaming locals. In GetProgId, the stripped value becomes extension. The registration locals become launcherPath, progId and command. The keys are named for the role they play: commandKey, progIdKey, iconKey, extensionKey and verbKey. The other methods reuse progId and extensionKey so the same concept has the same name everywhere. The code also invites broader cleanup. I could pull the repeated StringTable.GetString64() + progId prefix into a helper, or give the StringTable accessors descriptive names. I'm leaving both alone. The accessors are shared beyond this file, and the string concatenations are exactly what decides the registry paths. A rename-only change can be checked by eye as behavior-neutral, and anything more could not. Calling the second subkey iconKey is my reading of how it's used. If that turns out wrong, it's only a name.

Some details have to survive exactly. The null checks on the command key and the extension key still return false, while the ProgID, icon and verb keys still use null-conditional SetValue. The verb write keeps its own try/catch and its using declaration. In the unregister method, the comparison must still be against the same ProgID string, so another program's association is left untouched. DeleteValue with string.Empty and throwOnMissingValue: false stays as it is. The check method keeps its using declaration and still calls GetProgId inline. Since each using block scopes its own variable, reusing extensionKey across methods causes no clash. Within the registration method, every new name is distinct.

Nothing outside this file should need to change, because only method-local names are touched. Signatures, return values and the StringTable calls stay the same. I'll still rebuild to confirm that no rename collides with a field or parameter, such as classExtension or verb.

A test should fix the current behavior so the rename can't quietly shift it. It should run against a scratch extension under the current user's hive. Registering should make the check report true. Unregistering should return true, make the check report false, and remove the ProgID tree. If the extension's default value is first pointed at some other ProgID, unregistering should return false and leave that value alone. Registering should return false when the launcher file is missing.